When a server answers without a Content-Length, as with chunked transfer encoding, HttpWebClient never reads the body and reports an error instead. Such responses should be read to their end like any other. Empty responses should also stop holding on to their connection.

After EndGetResponse, the callback reads the body only when ContentLength is greater than 0. A server that sends no length reports -1, so a chunked body is treated like an empty one: it is never read, and a LogException wrapping a SerializationException ("PostData should have a value") is recorded. In that branch the HttpWebResponse is also never closed, so each empty answer probably keeps its connection busy, and later requests to the same host may stall. I change the test to ContentLength != 0, so that -1 goes down the normal read path. That path already reads in chunks of up to 1048576 bytes until the stream ends and does not rely on the length. Only a real 0 stays an error.

In that empty branch I close the response before recording the exception. A test should pin down three things. A chunked GET from an HttpListener yields a read event with the exact body and no exception. Several empty bodies sent in a row each report the SerializationException. None of those requests hangs, which shows the connection is being released.